Each test class in the Vault test project keeps its own copy of the same helpers: unique names, unique numbers, running a SQL statement, and setting up a fake web page context. The copies have drifted apart. Sql returns an object in some classes and an int in others, and Unique produces names of different lengths. I want these test classes to use one shared set of helpers, so that a fix or change only has to be made once.

SettingsTests currently defines its own private Unique, which appends 12 hex characters of a GUID. It also has its own UniqueNumber, locked on a static Random, and a Sql method that opens the VaultConnection connection string from ConfigurationManager and returns the raw ExecuteScalar object. CartTests and CatalogTests have near-identical copies, but there Sql converts the result to int and Unique takes 10 characters. I'm pulling these into a shared internal static class. Because the test classes reach it through a using static import, call sites such as Sql(...) and Unique(...) keep compiling unchanged. Sql keeps the object return that SettingsTests relies on, and a separate SqlInt serves the int-returning callers in the other classes. Once SettingsTests uses the shared Sql, it no longer needs its System.Configuration import.

One behaviour does change here. The shared Unique takes 10 characters, so SettingsTests' generated names get two characters shorter. That should still be unique enough, but any test asserting name length probably needs a look. The random field in SettingsTests stays for now; I should check whether anything else in the class still uses it. Running the existing settings tests after the move is the real check that nothing depended on the old helpers' exact output.